Objects that a dash spawns and that should last exactly as long as that dash have no single place to read the current dash's real duration. That duration may come from a per-skill override or from the movement's stat. Expose it per dash so those objects can be timed to match.

Right now the dash skill's entry sets parent.movement.dashTimer from dashDuration when that is positive. Otherwise it falls back to parent.movement.dashDurationStat.CurrentValue. The resolved value lives only in the movement's timer, which counts down, so anything spawned alongside the dash would have to repeat that branch or read a value that is already shrinking. I want a stat modifier on the skill that captures the resolved time at entry. I'll build a NumVarStatMod in the constructor with OverrideWithMods and priority 10. OverrideWithMods sets the value and still lets later mods stack on top, so a spawned object's duration stat can take it and keep its own bonuses. A plain Override would hide those bonuses.

I set modValue right after dashTimer is assigned, so each dash refreshes it. The edge case is a non-positive dashDuration. The stored value then has to be the stat fallback, not -1. Assigning from dashTimer handles that. Consumers that should use this still need a look. A test should check that after entry the mod's value equals the timer in both the override case and the fallback case.